Two end-of-level and booster effects misbehave. The fireworks at the end of a level always spawn 20 modifiers instead of one per move (or time slice) left. A trident on a square with no rune, such as a blocked one, raises an error instead of striking and ending.

In RuneEffectsHandler, the branch that builds the fireworks effect works out mIDRunesToRemove from the lose condition. For move-limited levels it is mLoseVals[0] minus vPlayStats.mMoves. For timed levels it is the remaining time in slices of 15 seconds, rounded. But the very next statement sets it to 20 every time, so both results are thrown away. I am moving the 20 into an else branch, so it becomes the fallback only for other lose conditions and the computed counts take effect. A test should wait for the HUD to show "FIREWORKS" and check that its counter sits a little below the last "MOVES LEFT" value.

In the trident's strike state, the rune's Disappear call is guarded, but the CallLightning event then reads vSquare.mRune.mRuneData.mPosTarget without any check. A square whose rune is already gone throws there, and the effect never reaches mState = -1. I fall back to the square's own transform.position when mRune is null, so the lightning still hits that spot and the effect ends. I keep the existing target whenever a rune is present. The test fires TridentUsed on square [0,0], then checks that no exception is counted and that the struck position equals that square's position.